The roster variance report's constructor refers to the default employee, department and area filters through a bare `Filters` prefix. Work going on alongside it makes that short name unreliable. The report should keep offering exactly those three filters, plus its date and week periods and its variance allowance option.

Right now the constructor adds the date and week period types, then the employee, department and area filters through `Filters.DefaultFilters`, then the `ShowVarianceAllowance()` option. The bare `Filters` is resolved from inside `Workforce.Reports.RosterVariance`, so the compiler's namespace lookup decides which `Filters` it means. Other reports are moving to qualified references for the same reason; the union fees report, for example, now uses `Workforce.Reports.Filters.DefaultFilters.EmployeeFilter`.

I'm qualifying all three references as `WorkForceReports.Filters.DefaultFilters`. I'm not renaming anything, because that would spread the change across many files. I still need to confirm that `WorkForceReports` resolves in this file and names the same defaults, since the name is unclear to me. The period types and the option stay as they are. A test should check that the report still exposes exactly these three filters, in the same order, and still builds.